Pressing Enter in the chat window's one-line text box drops the typed line instead of sending it. Enter in a one-line box should leave the box focused with its text intact, so the window holding it can act on Enter itself.

Right now the Enter case in CandideTextInputBox's key handling inserts a newline when Multiline is set, and otherwise calls Unfocus. The chat window reads the Enter that sends its line in its own update, which runs after the keys have already reached its text box. By then the box has given up the keyboard focus, and losing the focus drops the line, so nothing gets sent. The simplest fix is for a one-line box to do nothing on Enter and leave it to its window. I'd rather do that than have the chat window catch Enter before the box, which would mean reordering input handling. Any other window that relied on Enter ending an edit probably needs a look, and the class summary has to say that a one-line box now leaves Enter to its window.

A test should focus a one-line box holding "hi", send OnKeyDown(Keys.Enter), and check that IsKeyboardFocused is still true and the text is unchanged. Focusing seems to touch Globals.ImeHandler, so the test may need to set that up first, and it should unfocus the box in a finally block so no focus state leaks into other tests.